Coupon payment at the till mishandles several coupons. The fixed coupon code 666666661234 is ignored when scanned. A 2016 coupon, found only by its last five characters, is looked up and then never used. Coupons that should be refused on an already discounted order must stay refused. Separately, opening the sale lottery form writes a record straight away, with an empty phone and sales number, before the cashier has entered anything. Cashiers need these coupons to apply correctly, and the lottery form should save nothing until it is submitted. Both behaviours need tests.

In `FrmCouponPay`, `txtBarCode_TextChanged` returns early unless the text is 12 characters containing "8888888", or is 13 characters. The fixed code 666666661234 is 12 characters without that run, so it never gets past the guard, even though later code already treats that barcode specially. When the first lookup finds nothing, the fallback `getDaijin2016` on the last five characters writes into a local `list2` that nothing reads, so old coupons are silently dropped. `TotalPrice` also starts at 0 instead of `_amoutTotal`. The shop check uses `CommonHelper.Shop.ToString()` where the store number lives in `ShpNo`. The row-selection loop compares against `txtBarCode.Text.Trim()` instead of the `barcode` already computed.

My plan is to make small corrections in place rather than restructure the handler. I'll let the fixed code through the guard and assign the 2016 result back to `list`, so the existing "rows found" path handles it. I'll seed the total, use `ShpNo`, and select rows by `barcode`. While in that file, I'll wrap the row-number brush in a `using`.

In `FrmLotteryGod`, the constructor calls `_SaveDataInfo()` before the user can type anything, so I'll remove that call. Its prefix goes into `strRan`, but `Rco` is what `isExsit` reuses. `isExsit` drops the result of its recursive check, so after a second collision it returns a code that is already taken. Assigning the recursive result fixes that, and `getNum` needs the same treatment. The 2017 date window for the "B" pin also needs aligning.

The tests should pin down the following. Scanning the fixed code on a fresh form shows no message and sets `Amount` to 0.9. A form with a member and an already discounted order (`AgoDs` 0.85, `Minagio` 1) refuses the 2016 coupon, found by "86062", with the "操作提示" prompt. That form also refuses the coupon marked with "#", and its `Dt` stays empty. For the lottery form, a freshly built `FrmLotteryGod` should still show the placeholder "请记住电子券激活码" in `txt_CJH`, since the code appears only once it is written to a sale. Each form gets disposed, so it does not leak between tests.